In the shuffle button's click handler, the list view is cast from the parent and stored in a variable called `row`. That name misleads readers, since the object is the whole ListView and not a single row. Rename it so the code reads correctly, without changing behaviour.

The click handler on shuffleImageButton casts parent to ListView and stores it in a local called `row`. It then calls GetPositionForView, IsItemChecked, PerformItemClick and SetItemChecked on that object. Those are all list-level operations. The nearby `rowPosition` local makes the confusion worse, because `row` and `rowPosition` read as if they describe the same thing. Anyone maintaining the recycling logic could easily think `row` is the row view itself. That matters here, because the comments stress that the position is resolved at click time on the list, so a recycled row does not point at a stale item.

I'm renaming the local to `list` and updating its four uses inside the lambda. `rowPosition` keeps its name, because it really is a row position. Nothing else refers to this local, so no other code needs to change. The early return for negative positions, the restore of the checked state, and the call sequence all stay the same. No new test is needed. Existing behaviour, where tapping shuffle toggles shuffle without changing the row's checked state, should keep working.